The home-scene tests press most of their buttons by calling handler methods by name, such as "tap ButtonManager.OnClick_homeMeats" or "tap OpeningScene.StartGameWithSavePopup", instead of clicking the on-screen objects. That skips what a player goes through. A button that is hidden, missing, or wired to the wrong handler would go unnoticed, and the tests read less like real play. Each step that a player performs by pressing a visible button should press that button by its scene name, so the tests also confirm the button is on screen and does the expected thing.

The home tests drive the game through the host's command strings. They already click some things by object path, such as "click Tutorial_home(Clone)/m_buttonA" and "click HalfwayStartPopup/m_buttonB". The core actions still go through "tap Class.Method": eating meats at home, sleeping, leaving home, dashing between islands, taking the sword back, closing the item layer, and starting from the opening scene. A tap calls the method directly, so it passes even when the button that should carry that call is inactive or bound to something else. That weakens exactly the flows these tests exist to protect.

The fix is to replace each tap with a click on the object a player would touch. For home, that is m_meatButton, m_sleepButton and m_exitButton. The sword pickup is m_swordInButton, and the opening screen is m_tochStartBG. The unusual spelling of that name is unclear, but it is the object's name, so the click has to use it as written. Closing the item layer becomes "click ItemLayer/CloseButton". I qualify it by parent because a bare CloseButton is probably ambiguous; the fight tests use WeaponListLayer/CloseButton, for example.

The dash test needs the most care. Both dash steps currently tap ButtonManager.OnClickDashButton. On screen they are two different buttons: the test asserts " m_dashButton " at the warp up from island 12, and " m_dashHomeButton " at the loose warp on island 7. The second step therefore has to click m_dashHomeButton, not m_dashButton. That turns the existing screen assertion into something the click depends on. If the home dash button stopped calling the dash handler, the test would now catch it.

I prefer clicks to keeping taps plus extra visibility asserts. A click checks visibility and wiring in one step and matches what the screen dump already reports. Keeping taps would let the handler name and the button drift apart silently. The cost is that a click probably fails when the object is not active at that moment, so ordering matters. The meat button has to be clicked after the home tutorial's m_buttonA closes the popup. Sleep comes after eating. The opening-screen click comes after "wait 1", as the tap did. The chained sequence in the halfway-save test (meat, then sleep, then wait) relies on the sleep button still being there after eating. The existing eat-and-exit test already shows that order working, since its assertion that m_sleepButton disappears comes only after exit.

The same conversion belongs in the other test files, so the suite reads consistently. In the fight tests that covers the attack button, the mushroom button, and the game-over buttons. In the craft tests it covers the bag button, sort, equip, and the craft add and merge buttons. A few actions may have no visible button at the point the test needs them. The bag's explain handler, for instance, probably only shows its button at a sword stone. That kind of case should stay a direct call, with a comment saying why.

I don't need new assertions. Every existing assertion should hold unchanged once the clicks replace the taps: stock numbers 1.3 and the single meat left in the bag, the "Saved" text and night stamina message, the HalfwayStartPopup and day 1 or day 2 outcomes, arriving on island 7 and then island 12, and "You took back Old Blade!". The tests that check host.Errors should also still find it empty. If any of these fail after the swap, it points at a real button problem rather than the test.